When the server sends a convm error with an ID other than 9 or 1, the screen lock stays on while the base handler takes over. The UI can then stay blocked. Every convm error reply should release the screen lock, not only those two IDs.

Right now, when the convm error message arrives, Convm_Global decodes it into a CMD_GR_ConvmError. It handles dwErrorID 9 and 1 itself: it closes the lock, logs, and returns true without showing a dialogue. Any other ID drops out of the branch with entityType's screen lock still on and goes to the base handler. Whether the base handler ever clears the lock still needs a look. If it does not, the player is stuck behind the lock after an unexpected error. The comment above the check even describes this lock-on fall-through as the intended behaviour.

I'll call entityType.closeScreenLock() right after the special-ID checks, so the 9 and 1 paths stay the same and every other ID releases the lock before falling through. I'll also update the comment. I'm not adding a generic else branch that returns true, because the base handler should still see unknown IDs. The same gap exists in ChangeEquip_Global and Geminla_Global, so they get the same one-line release. A test should send an unhandled error ID and check two things: the lock is closed, and the message still reaches the base handler.